When the destination index is saved per year in the CopyCard settings, the key prefix "Year." is typed inline in two places. Whatever reads those keys back probably uses the same prefix, so the spelling should live in one shared place. The keys must stay the same so existing saved settings still load.

In the save path for mode 1, `_Section.Key` is written under "Year." joined with the year. The year comes from the selected `cmbYear` item, or from the trimmed free text when no item is selected and the text is numeric. The prefix is a string literal written twice here. The code that reads or lists those keys probably has its own copy, so a typo or rename in one place would quietly break the link between writing and reading. I'll add a constant, `KEY_DESTYEARKEYPRE`, and use it in both writes. The constant has to keep the value "Year." exactly, or keys already written would be lost.

Other files are also getting literals replaced with named values, such as the rename section through `My.Resources.IniSecRename`. Doing the same here keeps the style consistent. The logging and the numeric check on typed text stay as they are. Where the constant is declared, and whether the read side uses it, still needs a look. A test should confirm that a saved year entry is written under the same key as before and is found again on reload.